After a fetch, the activity and step messages for a dog come out with no dog, or fail. The SDK domain stores the domain dog, not the app's `Dog` model that the message expects. Messages should carry the app's `Dog` whenever the dog exists, and stay null only when it is missing.

The post-processing code asks the domain for `Get<Dog>(dogId)`, where `Dog` is the mobile model type. The SDK keeps the domain dog, `AlviVel.Common.Domain.Dog`, under that id, so asking for the app model probably never matches. The dog on `ActivityMessage` and its step counterpart then comes out empty or wrong. I will ask the SDK for the domain type, then map it to the app's `Dog`. Other code in the project seems to be moving to the domain type too; the day page distance service takes `AlviVel.Common.Domain.Dog` and now reads adjustments through `_sdk.Domain`.

I do not map the domain dog straight to the app model. Instead I go through `AlviVel.Common.Basic.DogBasic` with `_mapper.MapTo`. I expect those mappings exist already, but I still need to confirm that both are registered.

`Get` returns a Maybe, so `Select` (needing the `AlviVel.Maybe` using) keeps the missing-dog case intact, and the existing comment still holds: a missing dog leaves `Dog` null in both messages.

A test should pin two cases. First, a known dog arrives in both messages as a mapped app `Dog` with its fields preserved. Second, an unknown id still yields a null dog.